Every admin page that shows an alert, sets its heading or builds a back-link has to cast its master page to BaseMaster first. The cast is repeated dozens of times across the provider application group page, the POS operator group page, the external expenses page and others. That makes the code noisy and easy to get wrong when new pages are added. Pages should reach the shared master's features (JavaScriptAlert, PageH3, BaseURL) directly, with the type known at compile time. Messages, alert types and redirects must stay exactly as they are today.

Right now each handler on this page, whether SaveGroup, the app insert, the validation helpers, the grid and combo loaders, the inactivate branch or btnBack_Click, writes ((BaseMaster)this.MasterPage) before calling JavaScriptAlert or reading BaseURL. The property evidently hands back something less specific than BaseMaster, so every caller narrows it by hand. The sibling pages do the same. One uses the unqualified MasterPage with the same cast for PageH3. Another spells it ((MasterPages.BaseMaster)this.MasterPage). Nothing differs in intent between these forms. They are all the same cast copied around.

The cause is the declared type of the MasterPage member the pages inherit. It is probably defined on a shared page base class. If that member is typed as BaseMaster, every call site can drop the cast and the compiler checks member access instead of a runtime conversion at each line. That base member is part of the same piece of work. Before touching the pages I still need to look at where it is declared and confirm its type can be narrowed without breaking any page whose master is something other than BaseMaster.

There are other ways to do this. I could add a private typed property to each page, or switch the casts to as and null-check them. A per-page property just moves the duplication around. An as-cast would change behaviour, because a wrong master would silently skip alerts instead of failing loudly as the direct cast does now. Typing the inherited member once keeps today's semantics and removes the repetition everywhere.

On this page the edit itself is mechanical. Each cast expression is replaced by this.MasterPage, and the arguments stay untouched: the resource keys like APP_EXISTS, PRIORITY_EXISTS, INACTIVE_SUCCESFULLY and Required_PAGAPP_PRIORITYORDER_VALIDATE, the GetOperationMessages and GetErrorMessages calls, and the chosen JavaScriptAlertType values. I am deliberately not revisiting which alert type each message uses. That is a separate question, and this change should not alter anything a user sees. BaseMaster.JavaScriptAlertType is still referenced, so the using directive for the master pages namespace must stay. The btnBack_Click URL is still BaseURL plus the same relative path to ProviderApplicationGroupsList.aspx.

There is one edge case. If some page using this base class actually runs under a different master, the failure moves. Today each call throws an invalid cast at that call. With a typed member, the failure probably happens wherever the member does its conversion, or the mismatch shows up at compile time. I should check which masters the affected pages declare. The other pages in the solution still carrying the cast need the same treatment, including the ones using the fully qualified MasterPages.BaseMaster form, so the codebase ends up consistent.

For verification, the key thing is that the project builds with no remaining casts to BaseMaster on MasterPage. After that, a few behaviours should be pinned down on this page and the siblings. Saving a group with valid and invalid input should still raise the success or error alert with the same text. Duplicate app or priority validation should still block the insert and show its message. The back button should still redirect to the list page under BaseURL. On the edit pages, PageH3 should still switch between the edit and insert headings based on hidRowEditId.